A skill scroll meant for another class can currently be used by any character, which would teach them a skill their class should not have. Using such a scroll should be refused: the player sees "That scroll is not for your class", and the scroll stays in the inventory both on the client and on the server.

The Fire Slash test already covers refusals when reading a scroll. Hunter5 holds two Gr 15 scrolls in slots 20 and 21. After the first is read, pressing the second gives "That skill is already learned" and slot 21 stays active. Nothing yet checks whether a scroll belongs to the reader's class. Items probably carry a Classes string, which looks like a per-class mask, but the scroll-use path likely ignores it for skill learning. I'll add the class check where scroll use is decided on the server. I expect it to run before the already-learned check, so a wrong-class scroll never reaches learning. The exact order still needs a look.

For the test, I give Hunter5 a third Gr 15 scroll in slot 22 with Classes "1000000". From the mask layout I assume this excludes Hunter5's class, but that needs confirming. The test tips and presses it, expects the new notice, and asserts that slot 22 is still active locally and that OnServer("Hunter5", 22) is non-null. Checking both sides catches a client that hides the item while the server consumed it, and the reverse.